The calendar model and related services still use the old enum member names: NotVisible and CanView for calendar permissions, plus the old invitation, discard and group names. They should use the renamed members so the client code compiles against the updated shared model. Permission behaviour must stay the same.

Right now the calendar model sets Permission from the current user's entry via GetPermission(userService.MyId). If there is no entry it falls back to CalendarPermissionType.NotVisible. AreDetailsViewable is true for the owner or when Permission equals CanView. The shared enums are being renamed. In CalendarPermissionType, NotVisible becomes None and CanView becomes Details. Other enums change the same way: InvitationStatus New becomes Default and Discarded becomes Rejected, DiscardStatus New becomes Default and Confirmed becomes Discarded, and CommunicatorGroup moves to Admin and Operator. Every use of these has to follow or the build breaks.

I map each old name one-to-one so the logic stays as it is. The missing-entry fallback still means "no access", and only the details-level permission or ownership shows details. The comments that name the members get updated as well, since they would otherwise point to names that no longer exist. Other uses of CalendarPermissionType, and any serialized values, still need a look. A test should check three things: a user with no entry gets None, a non-owner with Details sees details, and a non-owner with None does not.